In the device-discovery handler of the view model, the name of each Bluetooth device is split into a model and a serial number, but the two local variables that hold them are called `dee` and `son`. Those names say nothing about what they contain. That makes the model-filter check and the calls that build or update list entries hard to read and easy to get wrong, for example by swapping the two arguments. The variables should have descriptive names that make their roles clear. Device filtering and list behaviour must not change.

When a device is reported, the handler splits `device.Name` in two ways. It splits on a space into `sRemoved` and on a hyphen into `sPathRemoved`. If the space split gives exactly two parts, those two parts are used. Otherwise the first two parts of the hyphen split are used. The first part is checked against the enabled model flags (`bShow608BT`, `bShowDC710` and the others, with DC710 also accepting "smartFGA"). If no enabled model matches, the handler returns. Otherwise both parts go into `Update(null, …, …)` on an existing entry, or into a new `DeviceListItemModel(device, …, …)`. This happens for both `currentDeviceList` and `displayDeviceList`.

The problem is readability. `dee` and `son` are unclear names. A reader has to work out from the filter strings that the first holds the model, and guess that the second holds the serial number. With two string arguments of the same type passed side by side into `Update` and the constructor, an opaque name makes a swap hard to spot in review. I'll rename them to `sModel` and `sSerialNumber`. That fits the `s`-prefixed string convention already used nearby, such as `sRemoved` and `sPathRemoved`.

I'm keeping this a pure rename and not restructuring the parsing. The code does suggest other options: a small helper that returns a model/serial pair, or a lookup set in place of the long chain of `Equals` checks. Either would be a fair cleanup, but it would mix a behaviour-sensitive refactor with a naming fix. Keeping the logic identical means the review only has to confirm that every use was renamed. The order of the branches, the exact string comparisons and the argument order to `Update` and the constructor all stay as they are.

On edge cases, nothing changes in behaviour. The same indices are read in the same conditions, and all uses sit in this one block, so nothing outside it should need editing. I do notice the fallback branch reads `sPathRemoved[1]` without checking its length, and `sPathRemoved` comes from a null-conditional split. A name with neither a single space nor a hyphen would probably fail there. That needs separate attention and is out of scope for this rename.

Tests should pin down behaviour that must not move. A name like "SP620 12345" with `bShowSP620` set should produce a list entry with model "SP620" and serial "12345". A hyphenated name like "DC710-ABC" should give model "DC710" and serial "ABC". "smartFGA" should pass when `bShowDC710` is set. A model whose flag is off should add nothing to either list. A device seen a second time should be updated and not duplicated, again with model and serial in the right positions. Together these catch any accidental swap of the two values.